In the bank loans panel, the two flags that decide which offer arrow can be clicked have their names the wrong way round. The flag called "left" is really the "can still go up" check, and "right" is the "can still go down" check. Anyone reading or changing the panel is misled. Each name should match its meaning, and the buttons should behave exactly as they do now.

Right now `leftArrowPotentiallyInteractable` is set to `_offerSlider.value < _offerSlider.maxValue`. That is the test for whether the offer can still increase, which is probably the right arrow's job. `rightArrowPotentiallyInteractable` holds the `value > minValue` test, which is the decreasing side. In the loop over `_bankOfferButtons`, the "left" flag goes to `SetButtonInteractivity(true, …)` and the "right" flag goes to the `false` side. So the behaviour is probably correct and only the labels are crossed.

I will swap the two names in the declarations and in the two calls together. Each call then gets the same boolean as before. I am not flipping the comparisons, because then I would also have to reorder the call arguments to keep behaviour the same, and that adds a second, riskier edit for nothing. `sliderCanBeUsed` stays as it is. `ChangeButtonText` is still its first operand, so it still runs on every refresh.

The cases a test should pin down:
- Outside APPLY status the slider is forced to `minValue`, so the decreasing side must stay off.
- At `minValue` only the `true`-side button may be enabled.
- At `maxValue` only the `false`-side button may be enabled.
- Between the two, both are enabled, as long as `sliderCanBeUsed` holds.

All of these should give the same results before and after the rename.